Every small dialog builds its own OK (and sometimes Storno) button bar from the same copied lines. The copies have drifted: one grid dialog never sets Esc to close it. I want all of these dialogs to share one bottom bar that behaves identically: Enter means OK, and Esc means Storno, or OK when there is no Storno.

This info dialog currently makes an OK button and a right-to-left FlowLayoutPanel docked at the bottom, 40 high with 4 padding. It sets both AcceptButton and CancelButton to that OK button, then adds the table and then the bar. The same block appears in the log and about dialogs, and with a Storno button added in the template dialog and the data form. The grid dialog listing "Ano"/"Ne" validity sets only AcceptButton, which is how the copies have drifted. Rather than fixing each copy again, I'm moving the bar into one static helper, DialogButtons.Add(form, cancel). Here it is called with false, so Esc falls back to OK.

The helper has to be called after Controls.Add(table). The last-added control docks first, so the bar claims the bottom before the table's docking is resolved. Keeping that order preserves the current layout. The data form hooks bOK_Click onto the OK button, so the helper returns that button. A test should check three things for this dialog: Enter and Esc both close it with DialogResult.OK, the bar sits at the bottom, and the table is not covered by it.